The device model's `DatasetParameterContainer` is a partial class split over many files. Several files each declare the same parameter fields, such as `STD_LockingState_1`, `SU_DecimalPlacesLength_1`, `SU_Length_1`, `SMR_RefineMode_1` and `SMR_ResetHistoryCtrl_1`. That is a duplicate-member conflict, and the container should not carry it. Each parameter should be declared exactly once, and the string-based dependency lists should keep resolving to the same members.

In this file, the container declares `SMR_RefineMode_1`, `SMR_ResetHistoryCtrl_1`, `SMR_InSafetyDistance_1`, `STD_LockingState_1`, `SU_DecimalPlacesLength_1` and `SU_Length_1` as public fields. Their doc comments explain that the dependency lists name them as plain strings. Other partial parts of the same class declare the same names again, especially the locking state and the length unit fields. C# does not allow two members with one name across the parts of a partial class. So the fix is to drop the repeated declarations here and in the sibling files, not to rename anything. Renaming would break every dependency string that points at these fields.

The dependency attributes must still find a field with the exact same name and type, so one declaration of each has to survive. That is probably in a shared file. I still need to confirm it exists for each removed name, including `SMR_RefineMode_1`, `SMR_ResetHistoryCtrl_1` and `SMR_InSafetyDistance_1`. A test should check that the project builds. It should also check that every name used in a dependency list resolves to exactly one field on the container.